Opening a dislipidemia card that has no visit date, or whose date was saved in a different date format, fails when the window title is built. It should not. The card should load and get its name in the title, with the date simply left out.

Right now the title code reads DataVisita with Element(...).Value and passes it to Convert.ToDateTime. That parse uses the current culture. A missing element throws NullReferenceException, and an empty or foreign-format string throws FormatException. The existing comment says the catch below runs only after DataContext and the drug list have already been swapped. The form then shows the new file under the old title. I'll read the element through a string cast and use DateTime.TryParse. Any failure, null included, becomes an empty date string, and the title is still set from nome and cognome. TryParse still uses the current culture, so a foreign-format date that happens to parse may come out as the wrong day.

The same pattern lives in the startup load path. There I'll reuse firstNome/firstCognome, show a message in the catch, and default the nullable visit date to today when building the document. In the previous-values code, only a missing element falls back to DateTime.Now. Tests should cover three cases: an undated card, a card with the DataVisita element missing, and a card with an unparseable date. Each should load, show the name-only title, and replace the old title.